The view-building code for the mobile user entity in ViewModule is hard to follow and maintain because its helper classes have short, meaningless names like ais and ait. When reading a stack trace, stepping through the debugger or changing how the mobile user view handles its last ok value, an error or an absent entity, nobody can tell which class does what without tracing every use. The helper classes should have names that say what they represent, in line with the message list helpers. Behaviour must stay exactly the same, so only the naming should change.

Right now ViewModule holds a group of nested, partial helper classes for the mobile user entity view. Two of them live in this file. The class ais is an FSharpFunc from the view environment to a Writer over the versioned mobile user state. Its constructor takes an already computed writer and keeps it, so every call gives back that same result whatever the environment. The class ait is the function from EntityInfo to that same writer type. It keeps the ViewEnvironment in a public field, and the other partial declaration uses it to choose between the last ok item, the doubtful case, the error and the missing entity.

Neither name says anything. The classes nearby are just as opaque: ain, aio, aip, aiq and air. Together they cover the last ok value, the doubt mark, the sequence of mark then value, the value with no error, and the failure. The message list helpers have the same shape and are getting the descriptive names MessageListLastOkValue, MessageListLoadingMark, MessageListLoadingMarkThenValue, MessageListValueWithoutError, MessageListFailure, MessageListAbsence and MessageListViewOfEntityInfo. So I'll use the same scheme for the mobile user. ait becomes MobileUserViewOfEntityInfo, because it is the view built from the entity info. ais becomes MobileUserAbsence. It is the constant writer that is probably used when there is neither an ok item nor an error. Its doc comment already says it wraps a result computed earlier.

I could have added only comments or aliases and left the short names alone. But the names are what show up in stack traces and debugger views, and the message list side is being renamed outright, so aliases would just leave two schemes side by side. A plain rename is the cheapest option that actually helps. These are internal classes, so nothing outside the assembly can see them. Reflection or serialization by type name is the one thing to check, since MobileUserAbsence carries [Serializable] in its other partial declaration. I'm not aware of anything that persists these by name, but I should search for string uses of the old names before I call it done.

Because both classes are partial, every declaration has to be renamed together. Otherwise the compiler treats the parts as separate types and fails on duplicate or missing members. For MobileUserAbsence that means the file holding the field a. For MobileUserViewOfEntityInfo it means the file with the Invoke body. That body also builds ain, aio, aip and aiq, so those constructor calls change to the new names MobileUserLastOkValue, MobileUserOutOfDateMark, MobileUserOutOfDateMarkThenValue and MobileUserValueWithoutError, and air becomes MobileUserFailure. One comment there names aip by its old name, so I'll update it to match. The constructors in this file also need their own names changed, and the comments about storing the result and the environment stay as they are.

There is no change in behaviour to reason about. The generic type arguments, the constructor parameters, the stored fields and the DebuggerNonUserCode attributes all stay as they are. Each branch should still produce the same writer as before: ok only, ok with a doubt mark when the error is at least as new, error only, or absent.

For tests, existing view tests for the mobile user entity should pass without changes. It's worth pinning down that MobileUserViewOfEntityInfo still returns the ok item with the out-of-date flag when the error timestamp equals the last ok timestamp. It should show the item without the flag only when the ok item is strictly newer. A test should also check that MobileUserAbsence returns the very same writer instance for any environment it is given.